The dispatch code in the command-line entry point is hard to read. Its parameter and loop-variable names are vague. `obj` holds the parsed options. `handlers` holds every type in the assembly, not just handlers. `r` is an implemented interface. The error-handling method also spells out a fully qualified collection type. Please rename these to say what they hold and tidy the import. This makes the reflection-based handler lookup easier to follow and review. Behaviour must not change in any way.

The `_Handle` method takes the parsed options as `obj` and gets every type in the executing assembly. It skips any type that implements `IIgnore`. For each remaining type it checks whether one of its interfaces is a closed `IHandler<>` whose generic argument equals the options' runtime type. If so, it creates an instance with `Activator.CreateInstance`, looks up `Handle` by name and invokes it with the options. The trouble is naming. The collection called `handlers` is really all types. The loop variable `handler` is a candidate type. `r` is an interface. `obj` is the options. A reader has to trace the code to learn any of this.

I'm keeping this to renames only: `types`/`type`, `implementedInterface`, and `options`. I also rename `_HandleErrors`' second parameter to `errors` and import System.Collections.Generic so its signature can use `IEnumerable<Error>` directly. Its body is empty, so that rename touches nothing else. I'm not restructuring the lookup, for example by filtering with LINQ up front or changing how the method is resolved. The doc comment notes that two handlers for one verb would both run, and I want that behaviour and the per-run instantiation left exactly as they are.

Every use of the old names inside the method has to change together, including the invoke argument array. The catch block's contents are worth a glance so nothing there still refers to an old name. Existing tests should stay green without modification. A useful pin would be that a matching handler runs with the given options instance and an `IIgnore` type is skipped.